The game's main controller script and the peg script carry a fair amount of redundant noise that makes them harder to read and maintain. Examples are casts that the compiler doesn't need, a loop counter that is declared at method scope and reset by hand between two loops, a temporary list that is created and cleared only to be replaced straight away, and an aspect-ratio expression that is computed again inside a log line. I want this tidied so the intent reads plainly. Behaviour must not change: scoring, socket selection, peg timing and screen setup should all work exactly as before.

Today several spots in the controller do more ceremony than they need. In the screen setup, `gameAspectRatio` and `gameAspectRatioReverse` cast both operands to float, and the print statement after them repeats the whole width/height division instead of using the value already stored. `CreatePlayerPegTimedInOrder` casts `i` to float before dividing by `8f`. `FindUnusedSocket` declares `int i = 0` at method scope, then reassigns it to 0 before the second loop. The scoring routine builds a new `List<int>`, calls `Clear()` on it, and then overwrites the reference with `CopyIntList(Constants.solutionPegs)`. Every `Instantiate` call of a prefab casts its result to `GameObject`.

None of this is a bug. It is clutter. Dividing by a float literal, or by an int when the other operand is already a float, promotes the arithmetic to float anyway. So casting only the numerator keeps floating-point division and gives the same values. Dropping the `(GameObject)` casts is safe only if the prefab fields are typed as `GameObject`, because then the generic `Instantiate` overload returns that type directly. I should confirm those field types in both scripts before removing the casts. The peg script has the same cast pattern on its clue, peg and cover instantiations, so I'll clean those at the same time for consistency.

For the loops, I'd rather declare the counter inside each `for` than keep a shared variable. Each loop already sets `i` to 0 in its own initializer, and `i` is used only inside the loop bodies, so the outer declaration and the manual reset add nothing. Keeping the shared variable and just deleting the reset would also work, but scoping it per loop makes the two passes clearly independent. For the scoring list, the copy from `CopyIntList` is the only value ever used. So the temporary list can be declared and initialised in one statement, and the throwaway allocation and the pointless `Clear()` go away. The comment explaining why the solution is copied stays, because it still explains a real constraint.

Things to be careful with: the aspect ratio print must still log the same value, so reusing `gameAspectRatio` there is correct because it is computed from the same expression. The order of statements around `numberOfGoes` and the verdict container parenting must stay exactly as it is. I won't touch it beyond dropping the cast.

There is no new behaviour to test. A regression check should confirm that guesses score identically against a known solution, that the hidden solution stays unchanged after a guess, that `FindUnusedSocket` still prefers blank sockets over incorrect ones, and that player pegs still appear staggered at i/8-second intervals. Building the project is the main guard for the cast removals.